The nested SessionManager in the session-management code only serves consumers that depend on the newer Interfaces.ISessionManager contract. Code that still depends on the older SolnoTix.Services.ISessionManager cannot be handed this class, so the project keeps two parallel session sources, or that code has to be rewritten before it can share state. I want one SessionManager instance to satisfy both contracts, with session id, user names, status, accounts, server settings and user key/value data read from the same backing state. Then older and newer callers always see a consistent session.

SessionManager implements only Interfaces.ISessionManager today. Its state lives mostly in _holder: SessionId, UserName, Status, TradingAccountId, ActiveTradingAccount, ServerSettings and IsTradingAdvisorAccount. It also exposes LogOnUserName, ActiveClientAccount, LogonClientAccount, UserKvp and SetActiveTradingAccount on the class itself. The older SolnoTix.Services.ISessionManager asks for largely the same data under slightly different names, such as LogonUserName instead of LogOnUserName. Because the class does not implement it, any consumer typed against the old interface cannot receive this instance.

I plan to add the old interface to the class declaration and implement every member explicitly, forwarding to _holder or to the existing public members. Explicit implementation matters because the two interfaces have overlapping member names with different shapes. UserKvp is the clearest case: the old contract uses INameValuePair<string>[], while the class stores NameStringValuePair items. Implicit members would clash or change the public surface that current callers rely on. The setter converts each element into a NameStringValuePair and passes null through unchanged. The Status setter goes through the class's own Status property rather than writing to _holder directly, probably so that whatever the property does on a status change still happens. GetAccountId delegates to _holder. SetActiveTradingAccount forwards to the existing method with the onLogin flag. The old contract also has a Password, which has no home in _holder, so I give it a private _password field scoped to that interface.

Other registrations may need a look, for example the DI container mapping the old interface to this class, but that is outside this file. Tests should check several things:
- A value set through one interface is visible through the other, especially SessionId, UserName and LogonUserName.
- Setting Status through the old interface behaves the same as setting it through the class.
- Assigning UserKvp round-trips names and values and handles null.
- SetActiveTradingAccount reaches the same state via either path.